The sanitary browser's 3D preview code has drifted out of step with the viewer library. Forms call the viewer through mismatched method names and namespaces for the same operations: setting camera distance, resetting the camera to a default angle and distance, and showing an object. As a result they no longer build against the current viewer interface. This form's preview should compile and behave as before against that interface: same 250 distance, same default view, same clearing and showing of geometry.

This form creates an Object3DViewerControl, docks it in m_panelObject3DPreview and casts it to IObject3DViewer for each operation. It sets the view distance to 250, sets perspective mode, resets the camera to 0.3926991/-0.3926991 radians at 800 units, clears the preview with a null object, and shows the geometry built from a cloned, variation-adjusted preview object. Those calls use SetViewDistance, SetCamera and SetObject. Sibling forms use other names for the same things: SetCameraLookAt, CalculateDefaultPosition, ResetCameraPosition, SetCameraView, AddToObjectSpace, SetObject3D. Probably the viewer interface has been unified, and callers still use the old names.

I'll point each call at the unified names: SetCameraDistance, Reset and ShowObject. I'll also import the ObjectViewer namespace so the control and interface resolve. SetViewMode with Perspective already matches, so it stays as is. The arguments stay exactly the same, so the camera and distance values don't change. I'm not adding a local wrapper or adapter, because every other caller is moving to the same names. Passing null to ShowObject is the one edge case: I still need to check that the viewer treats null as "clear" and not as an error. The other preview forms need the same renames. A quick check should confirm that a cleared preview is empty, that a built object appears, and that reset restores the default view.